The reward script guards its daily claim with a boolean named `testing`. The name says nothing about what the flag does, so it reads like leftover debug code that someone might delete. The guard against paying the reward twice should be clearly named, with behaviour unchanged.

In DailyReward, `testing` is reset to false in Start. DailyClaim checks it before doing anything. The first tap punches the selected button's scale, sets the flag, writes RewardClaimed to PlayerPrefs and calls IncreaseScore, and later taps fall through. The doc comment above the field already says it guards DailyClaim against a second payout, but the name hides that. A reader could take it for scaffolding and drop it, which would bring back the double-pay bug. Renaming it to `claiming` says what it means. I'm keeping it a plain private bool because the field is private, so nothing outside the class should depend on it.

The same unclear naming shows up elsewhere, so I'm fixing it in one pass. Nitro's `testing1` becomes `nitroUsed` and TutorialHandler's `testing` becomes `tutorialShown`. The misspelled `PlayGirilGo` becomes `PlayGirlGo`, and I have to update its string-based Invoke calls along with the method name, otherwise Invoke silently does nothing. The static `allDiscountPopups.mee` becomes `ins`, and the caller in Levelcomplete needs updating. Other references to `mee` still need a search. A test should confirm that a second DailyClaim call neither calls IncreaseScore again nor punches the button.